The xPath autocomplete source class uses confusing names. Its constructor parameter is a single letter, and its helper methods are called "get…" even though they return nothing and add entries to the collection. Rename these so the code says what it does, and keep the behaviour exactly as it is.

Right now xPathAutoCompleteSource takes an XmlDocument named D and calls getForNode on its DocumentElement with an empty prefix. getForNode builds "prefix/Name", adds it to the collection, calls getAttributeName for that element, and recurses into child nodes that are elements. A null root means a document with no root element gives an empty list. Both helpers are void and only call Add. The "get" prefix wrongly suggests they return something, and D tells a reader nothing.

I'll rename the parameter to document and the helpers to addNodePaths and addAttributePaths, and update the recursive call and the attribute call to match. Both helpers are private, so no callers outside this class should need changing. I'm not touching any logic, including the null check and the element-only filter. A test should pin the output for a sample document, including attribute paths and the empty result when there is no root, so the rename can be shown to leave it unchanged.